Importing a prima nota file breaks on rows whose fields contain commas when the file uses semicolons as separators, such as Italian-format amounts like "12,50", because the fields get misaligned. Rows should split on their actual delimiter. The import should also release the file if reading fails.

Right now the import loop opens a StreamReader on filename and splits each data line on both ',' and ';'. In a semicolon-delimited export, a decimal amount or a description containing a comma is split into extra fields. The data.Length >= 6 check still passes, so values shift into the wrong csiVocePrimaNota properties without any error. I'll pick the delimiter per line: if the line contains a ';', split on ';' only, otherwise fall back to ','. Doing it per line instead of sniffing the header once keeps the current behaviour for comma-only files and needs no new state. The catch is that a comma-delimited line with a stray ';' in a description would then be split wrongly. That seems rarer than decimal commas.

Separately, reader.Close() only runs on the normal path. An exception while parsing or populating objects leaves the file locked, so I'll put the loop in try/finally. A test should pin down that a semicolon line with "12,50" yields the right field values, that a plain comma line still parses, and that the file can be reopened after a failing import.